Two controls that look up the S40.G10.10.002.001 and S40.G10.10.002.002 values under the ancestor S40.G01.00 group pass the rubrique itself where the lookup expects the filtered rubrique set. The other controls already pass that set. These two should behave the same way, so they give consistent results and keep building now that SxxBase has moved.

Both controls start from the rubrique, find its S40.G01.00 ancestor and, when there is one, call FindValeurDonneeDescendant_AsString on it. They then test the result: against "21" in the first control, and against "401", "403", "404" and so on in the second. Their third argument is the bare rubrique. Elsewhere, in the DSN controls and in the hospital-staff check that reads S40.G10.10.002.002 as a sister value, the same slot gets SxxBase.InitRubriquesFiltrees(rubrique). So the parameter is most likely the filtered set of rubriques that bounds the search. Passing the rubrique probably only worked through an overload or an older signature, and may not fit the relocated SxxBase.

I will build the filtered set inline with SxxBase.InitRubriquesFiltrees(rubrique) rather than add a new overload that takes a single rubrique. That keeps one calling convention across the project. The null check on the ancestor group and the value comparisons stay as they are. I still need to check the rest of this file and the unshown files for other lookups that pass a bare rubrique. A test should check that a declaration whose S40.G10.10.002.001 is "21" still raises the error, and that a value outside the filtered set is not picked up.